In NUIWidgetTrial, the local holding the localized "tries" label (text key 421) is named `zlcsString`, which says nothing to a reader. The same unclear naming shows up elsewhere too. It should get a descriptive name so the practice-attempts display code is easier to read and maintain, and the behavior must not change.

In the else branch, the code fetches text 421 into `zlcsString`. It then works out `leftCount` as `GetPracticeMaxCount` minus `GetPracticeCurrentCount` for the chapter, and formats 422 with `leftCount` and `maxCount`. Both strings go into `explainlabel.text` with the `[603d30]` color prefix. The name `zlcsString` is unclear, and a reader has to look up key 421 to learn that it is the tries caption. I'll rename it `triesText`, which matches how it is used next to the remaining-of-maximum count. I'm leaving `str2` alone to keep this change small, though it could be renamed later.

This is a purely local rename, so the variable's declaration and its one use in `string.Format` must change together. Nothing outside the method refers to it. The same cleanup goes on in other files: `NiubiAdd` becomes `DropCoinAdd`, `ives` becomes `hasRooms`, and `preLucy` becomes `intent`. No test should be needed beyond checking that it builds and that the label text is unchanged.